Double-clicking the small routing panel on a Source does nothing today, so there is no way to reach the full routing matrix from it. An Amp opens its big panel in place when double-clicked, and a Source should behave the same way. The matrix should open where the Source sits and scroll into view. Its size button should return the small panel to the exact spot it came from, even if the layout was scrolled. Receiver and transmitter bundle choices made in the big panel must reach the amp, as the small panel's choices already do. Transmitter bit-resolution choices made there must reach the amp as well.

Right now smallInfoPanel_DoubleClick handles RoutingPanel.DoubleClick but has an empty body. NewRxBundle and NewTxBundle listen only to the small RoutingPanel's NewRxBundleChosen and NewTxBundleChosen events. Nothing listens to the big panel, and nothing sends a transmitter bit resolution to myAmp. So even if the big panel were opened, its edits would go nowhere.

I'll follow the Amp pattern instead of inventing something like a separate window. On double-click I'll record SmallTinyLoc, call SetForBig, turn on AutoScroll on the parent and call ScrollControlIntoView(Me). The stored location has to be in unscrolled coordinates. Me.Location is relative to the current scroll, and AutoScrollPosition is negative when scrolled, so I'll subtract it. That gives the logical position the size button needs to restore correctly after the user scrolls. I'm casting Parent to ScrollableControl. That assumes a Source always sits in a scrollable container, which is probably true where Amps live, but it still needs a look. I also need to confirm that BigPanel is declared WithEvents and that the size button's existing restore path actually reads SmallTinyLoc.

The big panel's CNRxBundleChanged and CNTxBundleChanged events have the same (number, bundle) shape as the small panel's events. I'll add them to the Handles clauses of the existing handlers rather than duplicating the code, so the error message stays the same. For CNTxBRChanged I'll add a new handler that calls myAmp.TxBundles.SetResolution with transmitter, channel and an RCData.IBundles.BitResolution value. A False result shows an error naming both the transmitter and the channel. That method has to exist on the bundles interface, and I still need to check that.

Tests should cover several things. A double-click opens the big panel and scrolls it into view. Restoring it with the size button puts the small panel back at its original spot after the parent was scrolled. Bundle changes from either panel reach SetBundle. Resolution changes reach SetResolution with the right arguments, and a failed call shows its message.